The older Amazon result parser hides failures. When a page of the service's XML reply cannot be read or deserialized, the parser quietly returns null. A whole query then yields a null result, and the total-page lookup fails with a confusing NullReferenceException. Callers cannot tell a broken or truncated page from an empty answer. I want any read or deserialization failure to reach the caller as the real error, so that bad replies are visible and can be diagnosed.

Right now `ParseXmlQueryResult` wraps the `XmlReader` and `XmlSerializer` work in a try block with an empty catch, so any failure leaves `books` null. The callers take that null at face value. `GetTotalPages` dereferences `books.ResultData` and throws a NullReferenceException. In `GetQueryResult` the loop's `books.Language = …` throws on the null. The outer `catch (Exception e)`, which is also empty, swallows that, so the whole query returns null. The real cause, the parse failure, is lost twice. Both empty handlers are the problem.

I'll make both catch blocks rethrow with a bare `throw;` so the original exception and its stack trace survive. This also removes the unused `e` variable. An alternative is to check for null after parsing and throw something new, but that still throws away the underlying XML error, so rethrowing is better. The comments and the `GetQueryResult` summary have to change to match. They should say that failures, such as an unreadable page, now reach the caller, and that a missing "Method" or "Language" key still gives KeyNotFoundException. Callers that relied on a null result probably need a look, because they will now see exceptions. A test should feed `GetQueryResult` a truncated reply with valid parameters and assert that it throws. The serializer wraps malformed XML in an InvalidOperationException, so the test should expect that type rather than null or a NullReferenceException.